The MakeRwys scenery reader still refers to the old enum member names `SimType.MicrosoftFlightSimulator_2024` and `RunwayDesignator.NotApplicable`. The shared model enums are being renamed across the project, so this reader no longer lines up with them and needs updating. The reader's behaviour must not change. The MSFS 2024 hint about the Community folder must still appear. A runway with no designator must still map to "0".

In three places the reader checks whether runways.xml, the runways CSV or the gates CSV is missing. Each check builds a message saying "re-run MakeRwys", and when `SimType` is the MSFS 2024 value it adds ". Please place the files in the Community folder". Later, when it builds a runway identifier, it switches on `rwy.RunwayID.Designator` to get a digit: the no-designator case gives "0", Left "1", Right "2", Center "3". All of this depends on enum member names. Other parts of the codebase are moving to new names such as `SimType.FlightSimulator2024`, `SimType.None` and `PirepState.Filed`. If the enums have been renamed, this file will not compile until it follows.

I'll just rename the references: `SimType.FlightSimulator2024` in all three missing-file checks and `RunwayDesignator.None` in the switch arm. I'm not adding aliases or leaving the old names in place. I keep the spacing of the arrows in line with the other arms.

One thing still needs a look. If the renamed `RunwayDesignator` members got different numeric values, anything that serializes or compares those values could shift. The switch itself matches by name, so it is fine.

A test should pin down two things. The "0" through "3" digits per designator must stay the same. The Community folder hint must appear only for MSFS 2024 when a file is missing.